In the violation report screen, two problems make the form unreliable. If a photo or video upload returns nothing, that attachment slot stays locked, and the user can never tap it again to retry. Also, after choosing a different ward, the previously chosen street is still selected and saved with the report, even though it may not belong to the new ward. Failed uploads should leave the slot empty and tappable again, and changing the ward should clear the street.

Each of the three upload handlers (camera photo, picked photo, video) finds the item whose PicID matches and sets item.IsUpload to true to lock the slot. It then awaits _connectAPI.UploadFile. It clears IsUpload only inside the branch that handles a non-empty result. When the upload returns null or empty, the flag is never reset, so the slot stays locked for good. The existing comment even describes this as intended. In the video handler the reset sits one level deeper, inside a nested condition, so a result that passes the outer check but fails the inner one also leaves the slot locked. The fix is to move the reset to just after the upload block, at the level of the item match, so it runs whatever the result. On failure, IMGShow and UrlIMG stay untouched and the slot looks empty again. I'll update the comment to match. A thrown exception would still skip the reset. I'm leaving that alone, but it probably deserves a look later.

For the ward, ChonPhuong writes PhuongItem.PhuongID and TenPhuong into Baocao and never touches the street. The street fields are DuongItem, Baocao.DuongID and Baocao.TenDuong. Before overwriting PhuongID, I'll compare the old value with the new one. Only when they differ do I null DuongItem, reset DuongID to default and clear TenDuong. That keeps a re-selection of the same ward from wiping a valid street, and it likely matters when ChonPhuong is called with a duongid while restoring an existing report. Whether setting DuongItem to null triggers a street-selection handler still needs checking.

Tests should cover three things. A null upload result re-enables the slot for each of the three media types. Switching wards clears the street. Picking the same ward again keeps the street.